The driver screen's feed rows come up without any attribute kind assigned, so feeding a mount doesn't map each row to the stat its level text describes. Each row should carry its stat, life, defense and attack in that order, matching the texts.

When the DriverUI prefab is registered, the setup callback only rebuilds delayDotweenAnimTime, adding a 0.5f delay for each UDataMountConfig entry. Nothing touches driverFeedItemLst. That means each feed item's addType stays at whatever default it comes with, probably the enum's first value, so every row probably reports the same attribute. The level texts list life, defense and attack in that order, so the rows should follow that order too.

I'll do this in the same registration callback. I'll keep a small array of AddAttrType values (Life, Defense, Attack) and assign each one by index to driverFeedItemLst[i].addType. I'd rather do it here than inside DriverUI because it matches how the prefab's delays are already filled in. The loop indexes driverFeedItemLst directly, so it assumes the list has at least three items. I still need to check that the prefab builds them. A test should check that rows 0, 1 and 2 end up with Life, Defense and Attack.